In the header-building code, the local variable that holds the ROM size is named as if it counted megabytes. The value is really the size in 8 KB blocks. The name should say what it holds, so nobody misreads the header field or "fixes" the divisor by mistake.

CreateHeader takes Project.ROM_SIZE_NO_HEADER, divides it by 0x2000 and writes the result as a word at offset 0x00 of the header buffer. Dividing by 0x2000 gives a count of 8 KB units. The variable is called ROM_Size_8MB, though, so the name is off by a factor of 1024 from what the expression computes. The sibling SRAM_Size_2KB already follows the unit-suffix convention correctly. The arithmetic is fine; only the name is misleading.

I'm renaming it to ROM_Size_8KB and leaving the divisor and the cast alone. Changing the divisor to fit the old name would corrupt the header. The variable is local, so its declaration and the write_data_word call are the only places to update. Behaviour does not change. A quick check that the header word still equals the ROM size divided by 0x2000 is enough to pin it down.